Test fixtures each wire PelreRex's HTTP client factory to the web-services proxy in their own way. Here only the "cursv" client is routed, through a plain HttpClientHandler with no local bypass. Every test should route all clients the same way HTTPS_PROXY/HTTP_PROXY with NO_PROXY 127.0.0.1 would.

Right now this fixture's setup builds a ServiceCollection, registers only the named "cursv" client with an HttpClientHandler whose WebProxy points at Proxy.Port, and assigns the resulting factory to Program.HttpClientFactory. Another fixture configures defaults for every client with a SocketsHttpHandler and a proxy that bypasses local addresses. Mesagerie carries a third, instance-level copy as ClientiHttp. Any client other than "cursv" created during this fixture's tests goes out unproxied, and the handler type and local-bypass behaviour differ between fixtures.

I'm moving the helper into the new Servere base as a static ClientiHttp(int proxy) and calling it from every fixture, this one included. That lets me drop the Microsoft.Extensions.DependencyInjection using here. It has to be static because this fixture isn't a Servere. Bypassing local addresses is the change in behaviour I need to watch. If anything in these tests reaches 127.0.0.1 through Program.HttpClientFactory, it will now skip the proxy, so that still needs a look. The tests should confirm that the "cursv" requests still show up at the proxy.